The model test setup creates a debtor, a manager procedure and a contact through the business-object row factories, then saves them. Those rows no longer reach the saved tables, so the fixtures break. Setup should persist these records again so that the dependent tests work.

Today the setup asks DeptorBO.NewDeptorRow, ManagerProcedureBO.NewManagerProcedureRow and ContactBO.NewContactRow for a row and then fills its fields. The debtor case even sets name straight on the returned row and never keeps it. This only works if the factory also adds the row to its table. The factories probably now act like plain NewRow and return a detached row. If so, DeptorBO.Create and the later saves get a table without our row, and deptorId and the procedure are wrong. The web form tests use the same pattern and need the same fix.

In each case I add the row to its typed table right after creating it, with AddDeptorRow, AddManagerProcedureRow or AddContactRow. For the debtor I add the factory result and then reach it as the last row, Count - 1, to set name. I set the fields after adding, which assumes the factory already fills any non-null columns. That needs a check. A test should confirm that Create returns a usable debtor id and that the procedure and contact rows are really stored.